A few routines in the player form are hard to read. The pitch label routine declares a local named like a field it hides, and the font check and the progress-bar update use terse names like lwid, i1 and i2 that say nothing about what they hold. Several conversions cast to a type the value already converts to on its own. I'd like these spots cleaned up so their names say what they hold and the noise casts are gone. Nothing visible should change: the pitch readout, the large-font check and the progress bar must behave exactly as now.

ShowPitch reads slPitchSlider.Value into a local double called iPitch, subtracts 75, adds a "+" when the result is above -0.1, divides by 5 for the label, and appends ".0" when the offset is a multiple of 5. The existing comment admits the local hides a field of the same name. That is the main readability trap. Anyone editing this routine can easily think they are touching the form's pitch field when they are only touching a scratch value. Renaming the local to pitchOffset removes the shadowing and says what the number is: the slider position relative to its default of 75. Once the local no longer hides anything, that part of the comment is no longer true, so I rewrite the comment to keep only the formula and the worked examples for 76, 80, 70 and 75.

The other renames follow the same idea. In FontRuler, lwid becomes textWidth, since it is the measured width of "100" in the status-label font and is compared against 20 to set bLargeFonts. In ABX_PlayTimeRemaining, i1 and i2 become elapsedSeconds and remainingSeconds. The current comment has to spell out "i1 is the elapsed seconds and i2 the remaining seconds". With the new names that sentence is redundant, so I shorten the comment and keep the 200000 ms, lParam 50 example. The arithmetic itself stays as it is, including the Conversion.Int percentage line.

The casts I drop are ones the compiler already does implicitly. In the duration fallback, the float from id3.GetDuration() * 1000f converts to double for Math.Round without the explicit (double). MeasureString's Width is a float and widens the same way. In both message handlers wParam is a short compared against mySoundNumber, and short widens to int implicitly, so (int)wParam adds nothing. The slider read loses its (double) cast too. That only compiles if Value is a type with an implicit conversion to double, probably an int on this slider control. If the build complains, the cast has to stay.

I also consider a larger rewrite: formatting the pitch with a fixed one-decimal format string instead of the "+" prefix and ".0" append, or switching away from Conversion.Int. I decide against it. Either could shift output for negative zero, rounding or culture-specific separators. This task is meant to change names and noise only, so any output change there would be a different piece of work.

Edge cases I keep in mind come from overload resolution. Math.Round has no float overload, so with or without the cast the double overload is chosen and the result is identical. Comparing short with int keeps the value for every short, so the sound-handle checks behave the same, and old handles are still ignored. The -0.1 threshold and the modulo test on pitchOffset are unchanged, so slider 75 still reads "+0.0". No other file needs to change. All the renamed names are locals, and the field that was shadowed keeps its name.

A test should pin down the observable output. The pitch label should read "+0.2" at slider 76, "+1.0" at 80, "-1.0" at 70 and "+0.0" at 75. For a 200000 ms track with lParam 50 and a matching sound handle, Val1 should be 150, Val2 50 and Value 75. A mismatched handle should leave the bar untouched, and a measured width above 20 should still set bLargeFonts.